The flow-permit domain service interface is empty today, so form handlers have no shared way to start an approval for a record. They need one call that raises the approval from a form's approval template, creates the approver's to-do, optionally closes the current task, runs any extra work, and saves it all together.

Right now IFMFlowPermitService declares nothing beyond IDomainService, so callers cannot go through the interface to launch an approval. Its sibling IPFSysLogService is also empty and is getting AddLog in the same round. I am adding an InsertApprove signature that the FMFlowPermitService implementation can satisfy. The required arguments are the approve code, the form code used to look up the template, param, the data id, the report form code, the task id, a finish-task flag, and an Action for the caller's own writes. Everything else is optional, with defaults: approve id, user, serial code, front, remark, source and liable fields, title, print url type, and a nullable FMTASKTYPE for the deadline. That type needs the Enums using.

A caller-supplied Action, rather than a returned set of entities, lets the implementation stage the caller's updates with its own NoCommit writes and submit them together. Tests should check two cases. When a template has approvers, the status is waiting and the first detail is current and has a to-do. When no template or no approvers exist, the approval is finished at once. A task should be finished only when isFinishTask is set and taskId is non-empty.